Several event rules do not behave as intended. An event can be rated as soon as it starts, although the refusal message already says "Invalid attempt to rate event when not ended". A user can probably edit someone else's comment. Updating an event with an empty venue id may lose its venue, and the update may not keep the max ticket purchase. Reminders ignore the start and stop times the client sends. The default max ticket purchase for a new event should be 100. These rules should hold, and the event tests should check them.

The event tests now encode a few assumptions I no longer want. Creating an event gives a maxTicketPurchase of 500. The rating test is named for rating after an event has started, and it rates an event that has only started. Its refusal text, "Invalid attempt to rate event when not ended", already speaks of the end. So the rating check probably compares against StartDate when it should compare against EndDate. Making the service check EndDate fixes that.

Once the rule moves to EndDate, every test that rates a freshly created event must first push the event into the past. NewEvent creates events that have started but not ended. Rather than add an end-date option to NewEvent, I'll add a small private Ended helper in the test class. Through Db it sets the event's EndDate to one hour ago and saves. It goes in two places: the rating test, on the started event only, so that the "later" event still gets the not-ended failure, and the long buyer flow test, just before it posts a rating. The reaction in that flow is posted before the event is ended, so the flow also shows that reactions still work on an event that is running.

The default capacity drops from 500 to 100. The create test should expect 100. The update test should also check that maxTicketPurchase comes back as 100 after an update, so that a form without that field does not reset it. The payments tests share this default and change with it. The update path needs one more edge case. When the form carries Guid.Empty as venueId, the service should keep the current venue and not write an empty id. I'll resend the same form with venueId set to Guid.Empty and then read EventCentreId straight from the database. It should still equal Venue(). Going through the entity and not the response means a DTO that only displays the old value cannot hide a broken save.

Reminders should take startTime and stopTime. The create call will send "09:00:00" and "18:00:00". I'll then check that the stored EventReminders row has a StartTime of nine hours, as a TimeSpan. That tests parsing and storage together. Checking StartTime alone covers the wiring. The reminder delete cases that follow stay the same.

Comment updates need an ownership check. In the existing comment test, before the owner's update, a different new user tries to edit the active comment. The call should fail with "You do not have permission to update this comment!". After that the owner's edit still succeeds, and editing a deleted comment still fails with "Comment does not exist!". So the permission check must not break the existing not-found path for deleted comments. I still need to check in which order the service runs these two checks.

On the service side I need to change the default MaxTicketPurchase wherever events are created. The update handler has to keep the venue when the id is empty and must not overwrite maxTicketPurchase. The rating validation moves to EndDate. The reminder request and entity mapping gain start and stop times. The comment update compares the comment's UserId with the caller. I'll also check whether any other test rates a just-created event, since those would now need Ended as well.